The three-argument CreateImages overload in the image manager is hard to read. It copies every argument into a local alias, and it passes a variable that happens to be false as the returnIDs flag, so it takes a comment to see that no IDs are requested. It should state this plainly, with the same behaviour.

Right now the overload declares retVal as false and copies pathNameList, fileSizeList and dateList into pathName, fileSize and date. It then passes retVal itself as the first argument to the five-argument CreateImages, the one with the out int array. So the result variable doubles as the returnIDs flag, and the code only works because it is still false at that moment. The comment admits this. The aliases add nothing, since arrays are references and nothing reassigns them.

I'll pass the literal false, hand the parameters straight through, and declare retVal from the call's result. A named local for the flag would also work, but a literal plus a short comment is clearer here. The error-handling branch after the call stays as it is. Behaviour shouldn't change, so a test only needs to check that the overload still returns the inner call's result and still logs on failure.